The scene-building code that sets up the four stat bars is repetitive. It does this twice, once for the table stats view and once for the car showroom. Each time it creates four "Bar_N" sprites with the "tiao" sprite and then, separately, four TweenScale tweens on them. The only difference between the two places is the tween duration: 1 for the table and 0.2 for the cars. The eight near-identical lines per place invite copy mistakes, such as a mismatched bar number or a missing tween. I want each bar to be declared once, with its sprite and length tween made together, and the built scenes left exactly as they are.

Right now both the table stats block and the showroom stats block build their bars the same way. They call Sprite("Bar_1".."Bar_4", stats, "tiao") to fill _tiao1.._tiao4. Then, in a second run of four lines, they call Tween<TweenScale>(bar, duration) to fill _tiao1Scale.._tiao4Scale. The durations are 1 for the table and 0.2f for the cars. So a bar's name, its sprite field and its tween field are spread across two places that have to agree by hand.

I'll add a small static helper next to the other builders in Scenes, close to where Slide and the tween helpers already sit. It takes the parent object, the bar number and the duration. It creates the sprite named "Bar_" + number with the "tiao" sprite and the TweenScale tween with that duration. It returns the sprite and hands the tween back through an out parameter. With that, each bar becomes one line that assigns the sprite field and fills the tween field directly, for example "table._tiao1 = Bar(stats, 1, 1, out table._tiao1Scale)".

I considered returning a tuple or only the tween. The tween already hangs off the bar, so the caller could read the bar back from it. But these are plain fields assigned one statement at a time, and the existing helpers return the component they make. Returning the sprite and using out for the tween keeps both call sites a single assignment that reads like its neighbours. I could also loop over 1..4, but the fields are separate named members, not arrays, so a loop would need reflection or a switch, which is worse than four explicit lines.

The result must stay identical. The object names "Bar_1".."Bar_4", the "tiao" sprite, the parent and the durations must not change; only the creation order does (each bar is now created just before its own tween rather than all bars first). As far as I can tell Tween only attaches a component to the bar, so interleaving should not matter. The Banner/Logo, Grade, Lock and star sprites are untouched.

The existing scene tests that load these views and drive the bars should keep passing unchanged. That is the real check: bar sprites exist under the stats object with the right names, and their scale tweens run with the 1 s and 0.2 s durations. The race and rule test edits going along with this are a separate reshuffle that merges the nitro counting and saving assertions into the rule test and adds similar ones for the missile. They don't touch this code, but they should still run green.